The Dane menu in the main form has no way to open the program's dictionary definitions (the 006 dictionaries). A user who needs to edit a dictionary cannot reach it from the menu. Each dictionary type should appear as its own entry under Dane, labelled with its title and sorted alphabetically. Clicking an entry should open that dictionary. Dictionaries added later should show up without anyone editing the menu by hand.

Right now InicjalizacjaMenu only syncs the two logger check items, barCheckItem3 and barCheckItem4, with their loggers' Enabled state. It then hides the items that belong to the other variant's layout: untagged items that IsOtherVariantItem picks out. Nothing puts the dictionaries into barSubItemDane. Each dictionary class carries a DictionaryDescriptionAttribute, so I build the list by reflection over that attribute's assembly. I take every type with the attribute and sort by its Title. Hard-coding one designer item per dictionary would drift out of date as dictionaries are added. For each type I create a BarButtonItem on barManager1, captioned with the title. Its Tag is a DictionaryDescription holding the assembly name and the full type name, and its click goes to OnDictionaryItemClick. That handler probably resolves the type from those two strings, which still needs a look. I start a group on the first entry so the dictionaries sit apart from the existing Dane items.

Order matters here. The hiding loop skips items whose Tag is non-null, and the new items always have a Tag, so they stay visible even though they are added before the loop. If no type has the attribute, nothing is added and the separator case never arises. A test should check three things: one item per attributed type, in title order, and each item's Tag names the correct assembly and type.